The names for template node kinds are inconsistent across the template service code. Depending on where you look, the same kind of node appears under different spellings, with a mix of upper-case and mixed-case names. Some names are vague, such as a bare "Node" for a template leaf. The in-memory template tree is one of the places that uses the old names. It should be brought in line with the agreed naming so that the code builds against the cleaned-up node type names. Behaviour should not change: the same moves, renames, creations and deletions are permitted or denied as before.

This class is an in-memory template tree built from DummyTemplateNode objects. The constructor creates a root node typed as RootFolder. The permission checks branch on TemplateNodeType:
- A move is denied if the target parent is neither NodeFolder nor RootFolder, or if the moving node is the root.
- A rename is denied for the root.
- Folder creation and template creation are permitted only under RootFolder or NodeFolder, and they report ExistsWithSameName when a same-named sibling of the matching kind exists.
- The delete check refuses the root.
The random population in CreateChildsRecursive switches on NodeFolder and Node to build dummy folders and dummy templates.

The problem is the vocabulary. The database-backed tree elsewhere spells the same concepts FOLDER and TEMPLATE. The service facade uses LiveView next to Visualization. This class uses RootFolder, NodeFolder and a bare Node. The enum is being reworked to names that say what each node is: RootNode, FolderNode, TemplateNode, and LiveTemplate for the live-view kind. Once that happens, every reference here stops compiling, so the file has to follow.

I'm doing a straight rename rather than keeping the old members as aliases. C# would let me add old names with the same underlying values. But two switch statements here group root and folder cases together, and duplicate case labels with equal values are a compile error, so no switch could list an old and a new name side by side. So aliases would let these lines compile untouched, but would leave two spellings in the enum indefinitely. A clean rename keeps one name per concept. Marking old members obsolete has the same drawbacks.

Edge cases are about keeping behaviour identical:
- The grouped case labels for root and folder must stay grouped.
- The same-name check for folders must compare against FolderNode, and the one for templates against TemplateNode, not swapped.
- The fallback branch in the random generator must still produce template nodes.
- The generated dummy names keep their "DummyFolder_" and "DummyTemplate_" formats.

One thing I still need to check is whether node types are persisted or compared as strings anywhere, for example via ToString or Enum.Parse, or in bindings and resources. A rename keeps the numeric values but changes the text. The other tree still references ALL and AUTOGENARETED_FOLDER. I need to confirm how those relate to RootNode here, since they probably belong to the same enum and were left alone for now.

Beyond this file, the enum itself and the database-backed tree need the new names, as does the service facade that picks between Visualization and the live kind. The same pass renames audit trail event types (TemplateCreated to TemplateNodeCreated and similar), and the topology side renames PlantNodeType members and topology audit events. Views, converters or tests that reference the old members probably need updating too.

A test against this dummy tree should pin down the unchanged rules:
- The root cannot be moved, renamed or deleted.
- Creating a folder or template under the root or under a folder is permitted; under a template node it is denied.
- A same-named folder yields ExistsWithSameName for folder creation, and a same-named template does so for template creation.
- Nodes created through CreateFolderNode and CreateTemplateNode carry the expected types, and the template node holds the supplied template.